The settings page's upgrade badge compares the local PHP and WPF versions with the server's versions. It gets this wrong whenever the version parts have different digit counts. For example, a local "1.3.1" against a remote "1.2.10" is treated as older, so the badge appears even though the client is newer. The opposite mistake can also happen. I want each version compared component by component, with a missing trailing component treated as zero. The badge should show only when the local PHP or WPF version is really behind the server.

Right now the update-check callback removes the dots from each version string and parses what is left as one int. "1.2.10" becomes 1210 and "1.3.1" becomes 131. It then hides ShowUpgradeNum only when localPhpVersion >= PhpVersion and localWpfVersion >= WpfVersion. Flattening a version like this only works when both sides have the same number of digits in every part. Once a part goes from one digit to two, the comparison breaks, and the badge either appears wrongly or fails to appear when it should.

My plan is a small private static helper, CompareVersion, in the same class. It splits both strings on '.' and parses each piece with int.Parse. It then walks up to the longer length, using 0 for any piece that is missing, and returns the first non-zero CompareTo result. If every piece matches, it returns 0. The badge condition stays as it was: hidden only when both local versions compare >= 0 against the remote ones, otherwise visible. I looked at just padding the string parts to a fixed width before the concat-and-parse step. That still assumes a maximum digit count, so it moves the bug rather than fixing it. I also looked at System.Version, but it rejects strings with more than four parts and treats missing parts differently, so a plain per-part loop is easier to reason about.

I keep int.Parse on purpose. A part with non-digit characters, or an empty string, still throws inside the callback. I update the comment to say so, and I don't add new parsing behaviour here. I also adjust the comment to describe per-part comparison and zero-filling. Tests should check that "1.3.1" > "1.2.10", that "1.2" == "1.2.0", that "1.10" > "1.9", and that equal versions return 0. They should also check the badge cases: only PHP behind, only WPF behind, both current.